Negative values in the ordinary range never take the same precise conversion path that positive values do, so they format differently. Separately, culture group sizes that end in 0 keep repeating the last size, when the remaining leading digits should be left ungrouped. Both should match the expected number formatting.

The range test before the decimal conversion path cannot be true for negatives as written. It requires d to be below -79228162514264337593543950336.0 and also above -0.001, which no value satisfies. Every negative double therefore falls through to the double path, while positives between 0.001 and that limit get the decimal path. The negative branch should mirror the positive one: greater than the negative limit and less than -0.001. Zero and tiny magnitudes still stay on the double path on both sides.

In the grouping loop, when gz[p] is 0 the code sets p to a large sentinel. That freezes gp at the last nonzero size, so the size keeps repeating. The culture's meaning is that a 0 ends grouping, so gp itself should become 0. I still need to confirm that the countdown loop treats gp of 0, and c reset to it, as "no more separators" and does not insert one at every digit or loop forever. The comment describing the repeating behaviour also has to change. Tests should cover negative versus positive values of the same magnitude, sizes {3,0} on a long integer, and {3,2} still giving 12,34,567.